When a row being added is the active row and holds no pending changes (for example, after its edits have been cancelled), its row selector shows the plain active-row image. It should show the image for an active add-new row, matching what users see when that row has changes.

Right now the switch on altState puts the Active | AddNewRow case with the plain Active case. When HasRowSelectorImages is true it takes ActiveRowImageResolved, so a custom ActiveAndAddNewRowImage is ignored for an unchanged new row. The combination that also has DataChanged already has its own branch, which presumably resolves the active-and-add-new image. I want to move the Active | AddNewRow label so it shares that branch. I don't want to copy the branch's body into a new case, because one shared branch keeps the two states in step.

The test builds a grid over a BindingList of IEditableObject items. It turns on row selectors and add-new, and sets distinct solid-colour images for the active row and for the active add-new row. It then adds a row and cancels its update, and asserts the row is active, is an add row and has no data changed. Finally it checks that the centre pixel of the row selector is the add-new colour.